Several problems in the rhythm track part's editing and import. Pasting copied beats into a longer selection does not repeat the copied pattern correctly, takes the copy length from whichever note happens to be last in the list, and clears the wrong notes when the selection was made right to left. Importing a MIDI file with no notes, or one that hits an I/O error or fails while parsing, crashes or fails silently instead of showing an error. Changing the bar count leaves the play range stale and one tick too long. All of these should behave correctly.

Paste starts from RcRhythmEditor.CopiedPartBeatSelection and takes the copy length from copyNotes.Last(). That only works if the list is in time order, and nothing here guarantees it. I'll order the notes by TotalBeatNumber(TimeSignatureBeats) and take the latest one, so the length is right whatever the insertion order. CanPaste already guarantees the list is not empty, so ordering and taking the last element cannot throw.

The tiling loop is the real bug. It resets copyBeatNo to 0 whenever targetBeatNo > copyNotesBeatCount. Once the target passes the copy length, that condition is true on every later iteration. So the rest of the selection probably just repeats the first copied beat instead of the whole pattern. The wrap should depend on the copy cursor itself, resetting when copyBeatNo >= copyNotesBeatCount. I'm assuming copyBeatNo is incremented further down the loop body; I'll check that before relying on it. A test should paste a two-beat pattern over, say, five beats and check the result is beats 1,2,1,2,1.

Clearing the target rows filters notes by SelectionFromBeat and SelectionToBeat as they are stored. When the user selects right to left, from is greater than to and the filter matches nothing, so old notes stay under the pasted ones. The method already computes a normalized selectionFrom with Math.Min, so I'll use that, with the end at selectionFrom + selectionBeatCount - 1. That keeps the cleared range the same as the range the tiling loop writes to. I still need to confirm how selectionBeatCount is derived so the bound is inclusive and not off by one. A test should cover a reversed selection.

On import, CopyNotes.Max(x => x.BarNumber) throws on an empty sequence, which a MIDI file with no usable notes produces. I'll fall back to one bar, so the part ends up with a single empty bar and doesn't crash inside the main-thread callback. ImportMidi handles only UnauthorizedAccessException when it probes the file, so a locked or vanished file escapes as an IOException from an async void method. I'll catch that too, notify the user, and update the doc comment. ImportMidiFile has a try/finally with no catch, so any parsing failure escapes too. I'll add a general catch that stores the exception in ViewModel.LastException and sends an error notification. The existing finally still runs its cleanup. A broad catch fits here because this is the top of a user-triggered action and there is nothing more useful to do than report it.

In the Bars setter, PlayRangeEnd is set only while it is still 0. After that, growing or shrinking the part leaves the play range pointing at the old length even when the user never narrowed it. I'll also update it when HasRangeSelection is false, meaning the range still covers the whole part. A user's own range selection is left alone. I need to check that HasRangeSelection compares against the full-part end in the same inclusive form, or the two will disagree.

The end value is currently _bars * TicksPerBar, which is one past the last tick of the part. I'll make it _bars * TicksPerBar - 1 so the end is inclusive. Anything else that compares against PlayRangeEnd, especially HasRangeSelection and the playback bounds, should be checked so it uses the same inclusive end. Tests should check that changing Bars without a selection moves the end to the new last tick, and that it leaves a real selection unchanged.